Book downloads report success when they have not succeeded. If the server answers with an error status, the error page is saved as the book's text. If the user cancels, or the connection drops mid-download, the book is still counted as finished and progress moves on. If the initial size check fails, the exception escapes the background download routine and can bring the app down. A failed or cancelled book should end up failed or cancelled, with nothing bogus stored. A failed size check should end the run cleanly with that book marked failed.

The download routine is async void. For a book it first sends a HEAD request to read ContentLength into TotalSize. Nothing guards that await, so a network error or an error status throws out of an async void method. Nothing can observe that exception, and it probably tears down the process. After that, each book goes through HttpGetForLargeFile inside a try with catch blocks meant for cancellation and errors. Yet HttpGetForLargeFile swallows everything itself. It returns on a cancellation request and returns from its outer catch (Exception). The existing comment even admits those caller catch blocks are normally never reached. The caller then carries on as if the book completed and advances the progress share. Also, GetAsync never checks the status code, so a 404 or 500 body gets streamed to disk as the book.

The fix is to stop hiding failures inside HttpGetForLargeFile. I'll call EnsureSuccessStatusCode right after the response headers arrive, so an error status throws before anything is written. Where it catches OperationCanceledException after token.ThrowIfCancellationRequested, and in its final catch, I'll rethrow instead of returning. The caller's existing catch blocks then decide the outcome. I could instead set the status inside HttpGetForLargeFile, but that duplicates what the caller is already structured to do. It also leaves the caller unable to tell success from failure. Rethrowing keeps one place that decides.

The HEAD request is the other way in. There I can't simply let it propagate, because there is no caller to catch it. I'll wrap it in a try, and on any exception mark downloadSurah.Status as DownloadStatus.failed, set IsReady to true so the service accepts new work, and return. That ends the run the way a failed download does. The sibling services get the same treatment so all download paths agree: the moshaf service gets the HEAD guard and the cancellation rethrow, and the part/PDF service gets the status check. I'll also fix the comments that describe the old quiet-return behaviour.

Tests should cover four things. A HEAD failure must leave the book failed and IsReady true, with no unhandled exception. An error status on the GET must produce no stored text and a failed book. Cancelling mid-stream must reach the caller's cancellation handling rather than counting the book as done. A normal download must still complete and advance progress as before.